Three bugs in the game screens. Turning sound effects off also silences the music, because the whole game goes quiet. The win screenshot is taken partway through a frame, so it can come out incomplete, and the capture trips a ReadPixels complaint. After the pause layer is dismissed, the sprite-based frame of the game UI stays invisible. Effects and music should mute independently, the win screenshot should show a whole frame, and the game UI should come back fully visible after a pause.

Right now the effects toggle in BUIController and the startup code in BLogicController set AudioListener.volume. That is the global listener volume, so it mutes everything. The music stays silent even when musicOn is 1 and backgroundMusic.volume is 1. I want the effects preference to govern only the effects: ROAudioData.Instance.effectSource.volume in both places. Effects also go out through ROHelper.PlayClipAtPoint, which uses its own temporary AudioSource and would ignore effectSource. So I scale its volume by the effectOn pref. At startup I guard on ROAudioData.Instance existing, as the music line already does.

The win sequence in BChessGameController calls CaptureScreenshot straight after a WaitForSeconds. ReadPixels reads the current render target, which is only whole at the end of a frame. Yielding WaitForEndOfFrame just before the capture fixes it more simply than moving the capture into a camera callback. The capture's doc comment should say this too.

When the game UI comes back after the pause, only the CanvasGroup fades back in. The sprites under it, such as Frame, stay at alpha 0. I add an ROHelper.ROFade of the layer's SpriteRendererGroup to 1 over the same 0.3 seconds, which probably needs that group on the layer.

The tests should pin down the following. After the toggles, effectSource.volume is 0 and Frame's alpha is 0 while paused. After dismissing, Frame is back to 1. With music back on and effects still off, AudioListener.volume is 1 and effectSource stays at 0. The win test should also check that the play output contains no ReadPixels message.